The EFA13 enrolment-cancellation report button still refers to the old Galmelio namespaces (GalmelioDal, GalmelioMais.Core, GalmelioServices). The shared libraries now live under the Inovar names, so the button must reference those, or it will not build against them.

EFA13 imports GalmelioDal.Utils, GalmelioDal, GalmelioServices, GalmelioServices.GLOBAL_ and several GalmelioMais.Core namespaces. Its SendFile call also names GalmelioMais.Core.Shared.DownloadContentType.Pdf in full. The sibling report buttons (EFA05, EFA06, EFA09, EFA14) are being moved to InovarDal, InovarServices and InovarMais.Core as well. Once the old roots are gone, every stale reference here probably breaks compilation. So this file needs the same mechanical rename: each import goes to its Inovar equivalent, and the qualified content-type name becomes InovarMais.Core.Shared.DownloadContentType.Pdf.

I keep the fully qualified name instead of relying on imports, so the text mirrors the other buttons and leaves no doubt about which Shared namespace is meant. There is no logic change. The report formulas, the subreport NomeMod value, the file name "anulacaomatricula.pdf" and the disposal within Using all stay as they are. I still need to search the rest of the project for any remaining Galmelio reference. The real check is that the project compiles and the PDF still downloads with the same name and content type.